In the database quarantine routine, the loop variable is called `suffix`, but it holds a full file path such as the database path or its "-wal", "-shm" or "-journal" companion. The name misleads readers of code that encrypts and erases user data. Renaming it should change nothing at runtime.

The quarantine routine opens the privacy layer and collects the paths that exist among `_path` and its "-wal", "-shm" and "-journal" siblings. It then loops twice over that array. The first loop writes an encrypted ".quarantine.protected" copy of each file through `ReceiptHistoryPrivacy.DurableWrite`. Between the loops it writes the ".privacy-blocked" marker, and the second loop calls `EraseLegacyFile` on each file. Both loops name their variable `suffix`, yet each element is the full path, and the code appends ".quarantine.protected" to it as if it were a base name. In a routine that copies and then destroys data, a reader could think only a suffix is passed to `EraseLegacyFile`. Renaming the variable to `file` in both loops says what it holds.

The same cleanup pass is renaming misleading locals and dropping redundant casts in the Procountor code, so this fits that work. Behaviour stays exactly the same: same paths, same order, marker still written before erasure. No new test is needed, and the existing quarantine tests should still pass unchanged.